When a quote item is handled, its ID is only checked for collisions on some paths: when it is appended to an existing group or starts a new group. Any other path that keeps the incoming board can leave two items sharing one ID. Every board handled here should end up with an ID that no other quote item uses, whichever path it takes.

Today HandleQuoteItem calls CustomQuoteList.TryGetQuoteItem and swaps in a fresh Guid in two separate places. One is inside the boradIndex == -1 branch before the board is added to an existing group. The other is in the else branch that builds a new CustomQuoteGroup. The path where a matching board is found in the group never runs that check. If anything on that path keeps or adds the incoming board rather than folding it into the existing one (the overrideOnGoods handling probably does), a duplicate ID can get through. Duplicating the check into yet another branch would be fragile, so I'll run it once at the top of the method, before the group lookup, and drop the two branch-local copies. Every path then sees a unique ID.

The merge path then always sees a regenerated ID if the original collided. The comment I'm writing says a merged board takes the existing board's ID further down, so the temporary GUID is overwritten there. I still need to confirm that assignment really happens on every merge path. I also need to check that the boradIndex lookup does not match on custBoard.ID, since the ID may now change before that lookup. A test should cover a board whose ID is used in another group but which lands in the matching-board branch. It should assert that no two items share an ID. A second test should check that a merged board ends up with the existing board's ID.